The Theme class casts the result of GameObject.Instantiate back to AbstractNoteObject even though the call already returns that type. The redundant casts clutter the code and trigger compiler or IDE warnings. We want them gone, as part of a wider warning cleanup, with no change in behaviour.

Theme instantiates note objects in two places. One is the loop that puts a note object into btnThemeSwitch when i is 0. The other is InstantiateNoteObject, which parents the copy under noteObjectsParent and places it at (0, 1400, 0). Both pass an AbstractNoteObject prototype to GameObject.Instantiate and then apply "as AbstractNoteObject". Unity's generic Instantiate<T> overload is picked here, so it already returns AbstractNoteObject and the "as" cast does nothing. That is why the analyzer reports it as redundant. Dropping the cast leaves the same overload resolution and the same runtime result, including the same null handling, so the parenting and positioning calls still behave as before.

The other option is an explicit generic call, Instantiate<AbstractNoteObject>. That is noisier, so I'm dropping the cast instead. Other files get the same kind of cleanup: unused locals, a double semicolon, redundant GameObject casts. No new test is needed. The project should compile without these warnings, and theme switching should still show the note object in the button.